The test helpers that read the active scene's name, wait for a scene to load, or find the hint hand are copied into several scene helper classes and test files. They should live once, in the shared start-scene helpers, so every test uses one definition and fixes happen in one place.

Right now Ship and Warehouse each define a Scene property and a StepUntilScene method. RoadTests keeps its own Scene. Sculpture, Sawmill, Excavators, Shipment and Ship each carry an identical Hand() that finds "FingerPrefab(Clone)" and returns its position or null. StartScenes already has a StepUntilScene with its own inline active-scene check, and some tests call Host.StepUntil with SceneManager directly. Any change to how the scene name or the hand is read would have to be made in every copy. StartScenes is the shared place for playing from the menu into a level, so I put Scene, StepUntilScene and Hand there. Its existing checks then go through Scene. I drop the copies and their SceneManager usings, and callers name StartScenes explicitly.

Callers of the removed members in files I have not touched still need a look, because they would stop compiling. Behaviour should not change. Hand still returns null when the finger is hidden, and StepUntilScene keeps its timeout meaning. The existing excavator, road and scene-flow tests should pass unchanged in what they assert.